The status bar drawing code and a few nearby spots have built up noise that makes them harder to read and gives compiler and analyzer warnings. There are redundant casts around values that are already floats or widen on their own, a local that only shadows a field before being assigned to it, a string copied into a second variable for no reason, and an object stored in a local that is never read. I want this tidied up with no visible change: the HP bar, frame, name, HP numbers and level text must draw exactly where they do now.

Right now the StatusBar constructor loads "Flame.png" into a local Bitmap named Frame_BM and then copies it into this.Frame_BM. The local has the same name as the field, so the reader has to check which one is meant. Assigning the field directly does the same thing in one line. In the drawing method, name is copied into vName only to be measured, while the DrawString call uses name. That makes the copy pure noise, so I'll measure name itself.

The casts are the main clutter. The threshold check compares HPBar_X against (float)1.5, and a 1.5F literal gives the same value. Every DrawString call wraps both coordinates in (float)(...). Where the expression subtracts SvName.Width / 2 or S_vblank.Width / 2, it is already float. The other coordinates subtract an (int) of a SizeF field from x, probably giving an int, which converts to float implicitly when passed to the float, float overload of DrawString. The outer casts therefore change nothing. The inner (int) casts are another matter. In terms like (int)S_vhp.Height / 2, the division is done on integers, and that truncation is part of where the text sits today. Those casts stay exactly as written so no pixel moves.

The same pattern shows up elsewhere, and I'll clean it in the same spirit. In Program's paint code, the scale computation casts both WIDTH and HEIGHT to float even though the numerator is already cast. Dividing a float by them promotes them anyway, so only the numerator casts are needed. The comment's example still holds: a scale of 1.5 for an 1800x900 client. In MapEvent, the result of new EnemyGenerate(EnemyCount) goes into mEnemyGenerate and is never read. The constructor is presumably called for its side effects of filling in the enemies and HP bars, so I keep the call and drop the unused local. I should still look over the rest of that method to confirm nothing later refers to mEnemyGenerate.

I'm not restructuring anything beyond this. Options include collapsing the magic offsets like 208 + 37 into single numbers, or pulling the repeated vertical formula into a helper. Both would be reasonable later, but they mix layout decisions into what should be a zero-risk cleanup. The parenthesised constants such as (26), (20) and (42) look odd, but they are harmless, so I leave them alone.

No behaviour should change, so the check is about sameness. Render the status bar at a few HP values and compare the output pixel for pixel with the current build. Include full HP, an HPBar_X just under 1.5 where the thin-sliver branch applies, and zero. Resize the window to confirm the letterboxed scaling is unchanged. Start a few battles to confirm one to three enemies still appear with their HP bars. The build should also come out with fewer redundant-cast and unused-variable warnings.